Loading project data from a binary buffer currently accepts any serialized type, including arbitrary framework types such as System.Version. Deserialization should be limited to the project's own known data types. Any other type in the buffer should be rejected with a SerializationException, so untrusted project files cannot instantiate unexpected objects.

Serialization.FromBinaryBuffer probably hands the buffer to a BinaryFormatter with no type restriction, so any serializable type in the payload is rebuilt. The existing test round-trips a device and checks that the runtime dictionaries come back as TagsDatabaseSerializerWrapper.TagData and ClassData, but nothing stops foreign types. I'd give the formatter a SerializationBinder that allows only the project's own types plus the framework types they need internally, such as dictionaries, lists, strings and primitives, and throws SerializationException for anything else. An allow-list is sturdier than blocking known-dangerous types. The hard part is finding every generic and collection type the real data graph actually uses, which still needs checking across the data classes.

The test should keep the valid round trip passing and assert that serializing an object array holding the device and a System.Version, then deserializing it, throws SerializationException. Version is a harmless, ordinary serializable type that is plainly off the list.